In the SELNENOR game, the time read through the game-centre interface doesn't follow the round's countdown, and the win dialog never gets the round's amounts. Random bets can also be reported as fully placed when only some seats took a chip. All three should reflect the real state.

gameTimeR is an auto-property, so it has its own hidden storage and never touches gameTime. Anything reading it through GameUtil.GameCentre probably sees 0 or a stale value instead of the live countdown. I'll back it with gameTime: the getter casts to int, since gameTime is probably fractional, and the setter writes through. On a win, the result branch enables the win label, plays the wheel animation and sets YOU_WIN, but winDialog is never given totalWinAmount and winTotal. I'll pass them in at that point so the dialog shows this round's figures.

The random-bet result currently returns FULL whenever chipsRequired <= balance + prevRandBets. That tests affordability, not what was actually placed. I'll base FULL on tempB.Count matching the requested count in chip. I'll keep chipsRequired == 0 as a FULL case, because the comment promises that an exception thrown before any seat is counted still returns FULL. Otherwise a non-empty tempB gives PARTIAL as before. Tests should pin down that the timer reads within the configured betting window, that a short placement returns PARTIAL, and that the win dialog carries the round's totals.